The end-to-end tutorial test stops too early. After the last beginner-ending step (buying a plant from the shop and confirming it), it only waits until all eight `api_tutorial_end` requests have gone out. It never follows what the player actually sees next: the garden, the plant put, the nickname prompt that follows the tutorial, and the opening news. A regression in that hand-off from the tutorial to normal play would go unnoticed. The test should play through to the main top menu and confirm that the tutorial is fully cleared.

Right now, after the confirm press at the end of BeginnerEnding, the test waits for the tutorial engine to stop being busy. It then waits for exactly eight `api_tutorial_end` requests with no communication in flight, and checks their ids run 1 through 8. Nothing after that is driven. The flow from there on is the shop's plant placement in the garden, a nickname request, and then an announce popup. Because none of it is pressed through, the test never reaches a settled menu state.

I'll record the count of `api_plant_put` requests before the confirm. Then I wait until that count grows and communication is idle. That is the signal that the plant was put. The put seems to keep offering itself until cancelled, so I let a few frames run and press CancelPress on the confirm. Next I wait for exactly one `user_nickname_input` request. I send the nickname through the web view's JS bridge, and dismiss the popup with OkPress and Done. After that I close the announce and wait until "Menu.Main.Top" is the current main view and prepared. Using `runUntil` there rather than `play` is probably right, since the tutorial is no longer driving.

The end-of-tutorial wait no longer needs the "== 8" condition. By this point everything has happened, so waiting for idle is enough. The existing equality check on ids 1–8 still pins both count and order. I also want to assert that `TutorialModel.Get().Id` is 0 afterwards, meaning no tutorial is left active. The other files probably need adjusting so that the mock server answers the plant put and the nickname call.